There is no check today that clearing a pre-sale line's total on the pre-sale screen and pressing Enter is rejected with the "VALOR INVÁLIDO!" message. It needs pinning down, because a blank total must never be accepted as a zero or a crash.

The pre-sale screen, FrmPreVenda, lets the clerk edit a line's total in txtTotalItem. Its KeyPress handler fires on Enter, and when the field is blank it should report "VALOR INVÁLIDO!" through the message path the Atendente test helper records. The existing tests probably cover a valid total being edited. Nothing yet pins down that an emptied total is turned away, so a change to the parsing could quietly start accepting it or throwing.

I'll reuse NaVenda, which sets up a product typed by code with its seller on the open pre-sale. I'll select the first row with Linha(tela, 0), clear the text, and call the non-public txtTotalItem_KeyPress by reflection with a carriage-return KeyPressEventArgs. Raising a real key event on a headless form is less reliable. The test then checks that atendente.Mensagens contains the exact message. Nothing else has to change.